The business-layer classes that call stored procedures choose their database dialect through the `RdbmsType` enum, and they still pass the old member name `MsSql`. The data-access layer now names SQL Server `SqlServer`, so every `SpParameters` construction across modules has to use that name. This includes the report card, transport, mess, super admin, gate pass, stock inventory and chat modules. Until then the solution does not line up with the data-access API. The wanted outcome is that all callers build with SQL Server as the target and behave exactly as they do today.

In this report card class, three methods each build an `SpParameters` with `RdbmsType.MsSql`. Each then adds Int32 inputs such as `@BranchId`, `@ClassId` and `@SectionId`, and reads a DataSet whose result sets are named by a local array. The five-name variant reads discipline rows from Tables[4]. The four-name variant reads them from Tables[3]. Another method uses just "SchoolMaster" and "ScholasticStudentList". None of that logic concerns the dialect. The only coupling is the enum member passed to the constructor, and the data-access layer's enum is probably being renamed so that SQL Server is `SqlServer`.

I could keep `MsSql` as an obsolete alias in the enum. That would spare the callers but leave two names for one database. Since the sibling modules are all moving to `SqlServer` together, I will change the argument in place at each construction site and leave the parameters, table names and index layout alone. The renamed member should map to the same behaviour the old one did. I still need to confirm that in the data-access project, along with any switch on `RdbmsType` there, so that it does not fall through to a different provider or a default branch. I also need to search the whole solution for any remaining `RdbmsType.MsSql`, including the `dal.SpParameters` qualified form and other call sites.

Verification is mostly the build itself: any missed caller fails to compile once the old name is gone. A useful test calls one of these report card methods against a test database and checks that the same DataSet tables come back. It should also confirm that the existing code "0" response on a short result set is unchanged, which shows the dialect switch did not alter command construction.